Every page in the game UI opens and closes screens through a static helper class called `mn`. Examples are the message box, the tips/toast page, the loading overlay, the chat page and the history page. The name says nothing about the class's job, so anyone reading the table, lobby or login code has to look it up each time. I want the class to have a descriptive name that says it manages pages, used the same way by every caller. Nothing the game does should change: the same pages open and close at the same moments.

In this root script for the game-5 table, all page handling goes through static calls on `mn`. `mn.bax(somePage, false)` seems to open a page and return its GameObject. The code uses it that way for the message box (`mn.zt()`), the tips page (`mn.zx()`), the chat page (`mn.uye()`) and the `sn` overlay. `mn.bas(somePage)` probably hides one; the code passes `zt()` after a message box result and `te` and `th` elsewhere. None of this is broken. The problem is that `mn` is an unclear name for something this central. The same calls appear in the lobby, the login page and the point-game root, so the same lookup cost is paid everywhere.

I'm renaming the class itself to `PageManager` and updating every call site. A `using` alias per file would leave the declaration as `mn` and spread the new name across many separate aliases. A thin wrapper class would add a second path to the same state for no gain. I'm deliberately leaving the member names (`bax`, `bas`, `zt`, `zx`, `uye`, `sn`, `te`, `th`) alone for now. That keeps the change purely mechanical and easy to review: each call keeps its page argument, and each `bax` call keeps its `false` flag. Alongside this, other files move the number formatter `mp.bds` to `CoinFormat.Grouped`, which is the same kind of cleanup.

`UIGame5Root` is a partial class. Its other part also calls `mn` in the history page, the escape-dialog result and the Android back button, so both parts have to change together or the build fails. The same applies to `RootForPointGame`, `UILobby`, `UILoginPage` and any other callers. The compiler will catch anything I miss, which is the main reason a straight rename is safe to do in one pass. I still need to check three things: whether a type named `PageManager` already exists in the project, whether any code refers to `mn` by string (reflection, logs), and whether any prefabs or scenes refer to it. The rename must not change behaviour in the awkward spots either. For example, the escape message box path calls `GetComponent` on the result of `bax` without a null check, and the chat-page refresh only runs when `bax` returns a non-null page.

To verify, the project must compile with no remaining references to `mn`. After that, a quick manual pass is enough: open and dismiss the escape dialog with OK and Cancel, trigger a toast, toggle the `sn` overlay, and open the chat and history pages. Each should behave exactly as before.